The rules for reading the voice_commands file and for matching a recognized phrase to a command live inline in the speech recognition class. They sit inside the recognition event handler and inside the grammar rebuild. Because of that, nobody can check them without a live recognizer and a culture-specific file on disk. I want both rules available on their own, taking plain inputs (a file path, a list of entries, the paused phrases), so they can be tested directly. The recognizer should behave exactly as it does today: same preference order, same pause handling, same hidden-synonym rule.

Two pieces of logic are buried in the recognizer class today. The first is in the speech-recognized handler. It filters Dictionary.Snapshot to non-variable entries whose Command equals the recognized key, ignoring case. It puts an entry whose Phrase equals the recognized text first, takes the first result, and then drops it if StopKeys contains that phrase. The second is in the grammar rebuild. Given the culture's file path, it loads the XML when the file exists and walks every Command element. For each Phrase it emits one PhraseCommand, and all of them share a running Index. Every phrase after the first is marked IsHidden, and IsPaused is set from StopKeys. Both pieces read instance state, StopKeys and the dictionary, so neither can be tested on its own.

I am moving both onto PhraseCommand as static methods, Find and Read. Each takes everything it needs as parameters: the entries, the stop keys, the key and the text for Find; the path and the stop keys for Read. I considered putting them in a separate helper or keeping them as instance methods on the recognizer. Neither option gives callers and tests the simple signature that a static method on the entry type does. The bodies move over unchanged. Only StopKeys and the dictionary become parameters, and a null stopKeys keeps its current meaning: nothing is paused.

Some edge cases must keep their current behaviour. A missing file yields an empty list. Phrases of one command share an Index, and the index advances once per Command element. The IsHidden element is still combined with the position of the phrase. Find still ignores variable entries and applies the pause check only to the entry it chose, not to other matches. So if the exact-text match is paused, the result is null, and there is no fallback to a second entry. The Read body calls ForEach on an IEnumerable, so that extension has to be available in the method's namespace; this probably needs a look. Both call sites in the recognizer shrink to single calls. Its using directives for List, IO and Linq may become unused and should be checked before anything is removed.

Tests should pin down several things. An exact-text match beats dictionary order, and with no exact match the first entry in order wins. Matching on command and phrase ignores case. Variable entries are skipped. A paused match returns null, and null stopKeys is tolerated. For Read: a nonexistent path gives an empty list, a command with several phrases gives shared indices with the later phrases hidden, an IsHidden value of true hides the first phrase as well, and IsPaused follows stopKeys.